Swapping a shield or a piece of clothing for a new one does not reliably take off the old item. Sometimes the old one stays put, or the wrong entry is removed. Equipping a new shield or cloth should remove whatever is currently in that slot, so the character never keeps two items in one slot.

Right now, when a new shield or cloth is equipped and `shieldEquip` or `clothEquip` is non-null, CharaCtl calls `RemoveEquipInfo(itemCtl, equipList.IndexOf(...))`. That ties the removal to the position of the old object inside `equipList`. If that reference isn't actually in the list, for example because it was rebuilt or synced over the network as a separate instance, `IndexOf` returns -1. Then the wrong thing is removed, or nothing is.

I'll make removal go by the slot's `EquipType` (Shield, Cloth) through a new `RemoveEquipInfoWithType` helper. The slot is what we really mean to clear, so an identity lookup isn't needed. The helper needs its own definition, probably beside `RemoveEquipInfo`. It has to behave sensibly when nothing of that type is equipped, and if more than one entry shares a type it has to be clear which entries it removes. A test should equip two shields one after the other and assert that only the second remains, and do the same for cloth.